The image dialog's code does not compile cleanly alongside the other forms: it calls a null-check helper by a short, unclear name, and members that other code expects on the dialog (a settings writer, a mouse-handler helper and a resize-end handler) are missing. The dialog should build, and the null check should read clearly.

In `oViewImage_AnnotLeave`, the dialog closes and disposes `oDlgAnnotationParam` only when `FPickImage.G(oDlgAnnotationParam, 269, 316)` returns false. `FPickImage` is getting a descriptively named `IsNothingValue` that wraps `IsNothing`, and `CollectionHelper` switches to it too. So I'll call that name here. The behaviour stays the same: cleanup runs only when an annotation dialog exists, and the trailing integer arguments are still passed but not used.

I also need to add the shared members the rest of the project expects on `DlgImage`. `SetSettingValue` writes a value into `My.MySettings` by name. `ToggleMouseHandler` attaches a `MouseEventHandler` to a form's `MouseDown`; despite its name it only subscribes and never removes, so its callers still need a look. `dlgResizeEnd` must exist with the usual sender/EventArgs signature. For now it throws `NotImplementedException`, so whatever wires it to a resize-end event will fail at runtime until it has a body. A test should pin down that leaving annotation mode with no annotation dialog open does nothing, and that leaving with one open closes and disposes it.